The handler types that the PCB command wrappers cast to no longer live in the global namespace; they now sit in proper Renrano namespaces. The wrapper for setting the view scale still refers to the handler through `global::`, so it no longer resolves. Both scale overloads must find the real scale handler again, so the project builds and zooming works.

The nested `SetScaleCommand` wrapper fetches its handler from `AbstractDetailCommandMode.GetEditTypeSettings()[manager.EditType]`. One overload looks it up with the key from `StringTable.GetString(20389)`. The other uses the literal "SetWindowScale". Both cast the result with `as global::SetScaleCommand` and cache it in `cachedCommand`. With the handler moved out of the global namespace, that name breaks. A bare `SetScaleCommand` is no fix either: inside the wrapper it binds to the wrapper class itself. The `as` cast would then yield null, and `ApplyScaleAtPoint` would not be found at all. So I spell out `Renrano.Command.PCB.SetScaleCommand` in the field and in both casts. That matches how the sibling wrappers now name `Renrano.Command.PCB.Operation.*` types. A using alias would also work, but here it would read less clearly.

Since `as` fails quietly, a wrong type name would show up only later, as a null dereference on `cachedCommand`. A test should call each overload first on a fresh wrapper. It should confirm the lookup returns a non-null handler, because the two overloads use different keys. The caching order and the comments about history and `checkLimit` stay as they are. The sibling files also drop `using` directives they no longer need; whether this file has leftovers of the same kind still needs a look.